HTML receipts sent by email come through broken once a sale has more than a couple of lines. The whole body goes out as one long line, and the mail transport folds it at arbitrary points, so rows, prices and totals can be cut mid-tag or mid-number. Drop-off receipts with several packages and long notes suffer the same way. Receipts of any realistic length should arrive with every row intact. Separately, when a receipt cannot be mailed, for example because the mail server refuses the connection, the caller should get an error that says why.

Both receipt builders, the POS one in Receipt_HTML and the drop-off one in DropOff_Receipt_HTML, assemble the body with StringBuilder.Append. Each call adds a fragment with no line break, so the finished HTML is a single line that grows with every item, payment and note. The existing tests never caught this. The POS invoice 1005 has only two lines, the object-based receipt has one item, and the drop-off receipt has two packages. Those bodies stay short enough that nothing gets folded, and the assertions only look for loose words like "Labels" or a total.

The cause is the line-length limit that mail transport imposes. Once a single line goes past it, the body gets wrapped wherever the limit falls, and that can land inside a tag or a number. My fix is to switch every fragment in both builders to AppendLine, so each header, item row, total, payment row and footer paragraph sits on its own line. HTML treats the newlines as whitespace, so the rendered receipt looks the same. I also considered changing the transfer encoding inside send_HTMLReceipt. That would hide the symptom but leave the raw message unreadable, and it would put the fix far from where the long line is made. Keeping the rows short at the source is simpler, and it also makes the raw captured mail easy to assert against.

There is an edge case. One row can still get long if its description or notes are long, because AppendLine only breaks between rows, not inside them. To exercise that, the drop-off test uses four FedEx packages with a long notes sentence, and the object receipt uses five items with a long label description. Neither is extreme, but each row now carries realistic text.

The tests have to grow to match. Invoice 1005 gets three more lines: bubble wrap, labels and packing peanuts. The subtotal becomes 24.25 and the tax 2.00, so the payment changes from 9.47 to 26.25, and the PaidOut report assertion follows. The DB email test should check that "<tr><td>SKU</td>" appears for each of the five SKUs. That pins each row as unbroken, which is the real point, rather than just finding a description somewhere. The object test builds LBL-1 to LBL-5 at 1.00 each with 0.08 tax, so it still totals 5.40 and the existing assertion holds. The drop-off test checks all five tracking numbers and a fee total of 14.00.

The second concern is failure reporting. The test will point Setup2's SMTPServerPort at 1, where nothing listens, and expect Email_POS_HTMLReceipt_FromDb to throw an ArgumentException whose message contains "refused". I'd rather the caller see the real reason than a bare False. I still need to look at how send_HTMLReceipt handles SmtpClient errors today. If it swallows them, it has to be changed to surface the refusal under that exception type. The test keeps the existing check that invoice 999, which has no lines, returns False before the port is changed, so an empty receipt still sends nothing.

Finally, the test that sets the port to 1 writes to a database that the constructor creates fresh for each test from a new GUID path. So breaking the SMTP port there should not leak into the other tests.